On pages where one canvas sits inside another, elements that follow a translated inner canvas come out misplaced in the notebook. They pick up that canvas's shift even though they are not inside it. Each element should be placed using only the translations of the canvases that actually enclose it.

Path and glyph placement both go through GetPlacingMatrix, which applies the element's render transform, then XPSFileConverter.offsetX and offsetY, then the page ratio. The Canvas branch of ConvertElement adds the canvas's translation to those offsets before converting its children, and the old comment says it only ever adds. The page loop clears the offsets before each top-level child, so translations don't leak from one top-level element to the next. Inside a canvas, though, nothing clears them. Once a nested canvas has been converted, its shift stays in the offsets, and every later sibling within the same parent is drawn too far over.

I'll undo the canvas's translation right after its children are converted, taking away exactly the RenderTransform offsets that were added. Subtracting keeps the fix inside the Canvas branch. Saving and restoring the offsets around the child loop would work as well. I'll keep the per-child reset in the page loop and reword its comment, since the Canvas branch no longer only adds. A test should convert a page with an outer canvas that holds a translated inner canvas, followed by a Path or Glyphs sibling, and check that the sibling is placed with only the outer canvas's offset.